In ShipColorDlg, the lambdas that build the sail-color packets each hold the built message in a local named `obj`. That name says nothing about what it holds. A reader has to check the `Create...` call to see that it is the outgoing request. This happens in all four senders: ship paint, paint-all, guild color fetch, and guild color save. They should read clearly and the same way, naming the value for what it is. Nothing about what is sent or how it is sent should change. This is a readability cleanup only.

Each of the four send paths in ShipColorDlg passes a lambda to `NFlatBufferBuilder.SendBytes`. The lambda calls the matching generated `Create...` method on `NFlatBufferBuilder.FBB`, stores the result in a local called `obj`, and returns it. The ship-paint and guild-save paths both build a `GS_SHIP_SAILCOLOR_SET_REQ`, and their second argument differs, 0 versus 1. The paint-all path builds `GS_SHIP_SAILCOLOR_ALL_SET_REQ` keyed by the user's UID. The guild fetch builds `GS_GUILD_SAILCOLOR_GET_REQ` from the UID and GUILDID. In every case the local exists only to be returned.

The need is only naming. `obj` is as generic as a name gets. When several nearly identical blocks sit close together, a clearer name helps a reader who is scanning to see what the lambda produces. I'm using `request` because every one of these values is a `_REQ` message handed to a send helper. The name matches the packet type without repeating it.

I considered two alternatives. One is to drop the local and return the `Create...` expression directly. That would be shorter, but the calls are multi-line nested builds, and a named value makes the lambda's result easier to spot and to break on in a debugger. Another is to name each local after its specific packet. That adds noise, and the generic type argument on `SendBytes` already states the packet type. One consistent name across all four keeps them uniform. I'm also not pulling the repeated `SHIP_SAIL_PAINTING_INFO.CreateSHIP_SAIL_PAINTING_INFO` call into a helper. That is a structural change, and this task is limited to naming.

Behaviour must stay exactly the same. The arguments stay as they are: the 0/1 flag, the byte casts on type, pattern, color and scale, the UID and GUILDID, and the trailing `false`/`true` passed to `SendBytes`. Build order on the shared `FBB` stays the same too. The nested painting-info call is still evaluated as an argument inside the outer `Create...`, so the builder sees the same sequence. The rename is scoped to each lambda body. I should still check that `request` doesn't shadow a field or outer local of that name in these methods, because C# rejects a lambda local that conflicts with an enclosing local. The existing comments about the 0 versus 1 flag and the UID-versus-ship-ID choice remain accurate as written.

No other code has to change. The locals are private to each lambda and nothing outside can refer to them. Other dialogs that send packets the same way may also use `obj`. Aligning them would be a separate, optional cleanup, and I'm leaving them as they are here.

For testing, there is no new logic to check. What matters is that the serialized bytes for each of the four requests are unchanged. A test or manual check can capture the buffer from each send path for a fixed painting info and user, and compare it with what the pre-rename build produced. In particular, it should confirm that the ship-paint path carries 0, the guild-save path carries 1, and the expected ACK ids are still registered. A clean compile already shows that the rename introduced no name conflicts.